The document output library now lives in the FW.DocumentOutputLib namespace instead of RALDATIA.DocumentOutputLib. This joint calculation code still refers to the old namespace, so it no longer builds against the library. It needs to compile again and keep producing its report output unchanged.

This file imports RALDATIA.DocumentOutputLib. Its DoOutput override also names the fully qualified type RALDATIA.DocumentOutputLib.IDocumentOutput in its signature. Both references break once the library's namespace becomes FW.DocumentOutputLib. Changing only the using directive would not be enough, because the qualified parameter type in the signature bypasses the import. I point both at FW.DocumentOutputLib. I keep the fully qualified form in the signature rather than shortening it, so the override stays a plain rename. The base class declares the same method, and it is probably being updated the same way. If the two do not match, override resolution fails at compile time.

Many other files in the Eurocode components, the joint checks and the App side carry the same import. The new message list class writes its output through IDocumentOutput as well. All of them have to move together or the build breaks. The compiler is the main check here. I should search the whole project for any remaining RALDATIA.DocumentOutputLib text, including qualified names like this one. The existing output tests should then show the same report text as before, since only the namespace changes.